Every master-data save method, including the customer/supplier save, spells out a full INSERT and a full UPDATE statement by hand. For the customer table that means more than thirty columns, each written twice and paired with a parameter, so adding or renaming a column means editing two long SQL strings that can quietly drift apart. I want each save to name its table, its key and its column list once, and keep the current behaviour: insert when CustId is 0, update otherwise, and return Status and CustId. Customer email must still be stored in ContactEmailId.

Right now CustomerInsertandUpdate passes MasterRows.Save the key value, the name of the column to return (CustId), a hand-written INSERT into Mst_Customer, a hand-written UPDATE with WHERE CustId = @CustId, and the model. The two statements repeat the same column list: once as names and values in the INSERT, and again as assignments in the UPDATE. One column breaks the pattern. ContactEmailId is filled from @CustEmailId, not from a parameter with its own name. The currency, unit, group, sub-group, designation, salesman, branch and resource saves all follow the same shape.

The real problem is the duplication. A column added to the INSERT but not the UPDATE, or a mistyped parameter in one of them, only shows up when that path runs. Since the SQL is mechanical (a key, a table, a list of columns), the helper can build it. I plan to pass the table name, the key column, the key value and one comma-separated column list to a shared helper, MasterRow.Save. Where the model property differs from the column, the list uses a Column=Property form, which covers ContactEmailId=CustEmailId here. The remaining arguments are the model, an optional override for what the select returns, and the status text "Saved".

Another option is to reflect over every model property and write all of them. I'm not doing that. The models probably carry properties that aren't columns, and some names differ, like CustEmailId here and BaseCurrencyId for currency. An explicit list keeps control over exactly what gets written. Passing the key value to the helper also replaces the extra parameter object the resource save needs today (new { Id = id }).

Edge cases for the helper. When the return override is null, it should probably return the key column itself, so the customer save still answers CustId. Currency and salesman pass CurrencyId and SmId because their key column is Id. Sub-group passes "SbgrpId, @GroupId AS GroupId". The insert/update decision still has to hinge on the id being 0. The helper also has to trim the whitespace and line breaks inside the multi-line column string before it builds the names. Every MasterRows.Save caller changes to the new form, and MasterRows.Id becomes MasterRow.Id in the resource code. Whether anything else still uses MasterRows needs a look before that class can go. I also need to confirm that "Saved" matches the Status text callers saw before.

Tests should pin down four things. A customer saved with CustId 0 inserts a row and returns the new CustId. A save with an existing CustId updates that row only, with the WHERE clause on CustId. The CustEmailId value ends up in ContactEmailId on both insert and update. Every listed column keeps its value after a round trip, so none were lost when the two statements were folded into one list.